Many game-specific component files, including the Game169 one, carry using directives for namespaces they no longer reference. These leftovers clutter the headers and trigger unused-using warnings. They also obscure the real dependencies between modules. The files should import only what they actually use, with behavior unchanged.

The Game169 file currently imports a long list of namespaces, among them SlotSounds.Dispatchers, EntitySystems.Effects, SpinResultAnimation, the spin response parsers, SolrivexCommon, RemoveReelAssets, the MinigameEngine bonus namespaces, ReelEngine.Exceptions, and the CoreObjects and Eligibility providers. Nothing in the class body appears to use them anymore. They are probably left over from copying another game's provider or from refactors that moved logic elsewhere. I am keeping Autofac, Slots.Common, EntitySystems, GameComponents, GameComponentsProviders, GameConfig, NetAPI and Pulse, because the code still needs those.

The same cleanup applies to sibling files such as Game166, Game153, Game135 and Game167, so I am doing them together and not leaving the codebase half-cleaned. Deleting a using directive only affects name resolution. The risk is that an extension method or an ambiguous type name still resolves through one of the removed namespaces. For that reason, the build itself is the real check. A clean compile with no new errors, plus the existing game tests passing unchanged, covers it. No new test is needed.